Several PictureFilter window files carry names that say nothing or are misspelled. Event lambdas take `param0` and `param1`, a lock object is called `mylock`, a counter is `cntr`, and a version is `currVerson`. The picture wrapper exposes a GPS-changed flag as `GpSmodified`. Small temporaries exist only to be assigned on the next line. I want these names made readable and the needless temporaries dropped, with no change in behaviour. The code is hard to read, and the odd property name is awkward for anyone who binds to or calls it.

In the main window, the `Loaded` and `SizeChanged` handlers are lambdas whose parameters are `param0` and `param1`. Both recompute `m_ImageControlWidth` and `m_ImageControlHeight` from `ImageTabControl`, and neither uses its arguments. The histogram-similarity branch guards `SimilarPictures` with a local object named `mylock`. Inside that lock it re-checks the count against `max`, so matches found together never go past the limit. The four save-dialog methods each build a `filter` string, assign it to `saveFileDialog.Filter` on the next line, and never use it again.

None of this is a bug. It just reads badly. `sender, e` is the usual pair for WPF event handlers, and I'll use it in the lambdas here and in the preview window's `Loaded` handler. I'll rename `mylock` to `similarPicturesLock` so it says what it guards. The lock stays a local created once per search, and the count check inside it stays as it is. Concurrency behaviour is therefore unchanged.

For the filters, I'll assign the concatenated string straight to `Filter`. The same pattern appears elsewhere and gets the same treatment:
- the GPX open dialog
- `currentFile` in the preview window, which only feeds `new Picture`
- `text` read from the stream reader, which only feeds `GPXClass`
- `timeOffset` before `m_TimeOffset`
- a `bitmap` local in the picture wrapper's image property, initialised to null and then returned

I'm considering whether to keep a local where it helps debugging. None of these locals is reused or named in a way that explains anything, so inlining costs nothing. The `TimeSpan.ParseExact` call stays inside its try. If it throws, the catch still runs and resets `m_TimeOffset` to zero, so it never takes a value from a failed parse. That matches before, because the assignment came after the parse.

The geotag search counter `cntr` becomes `count`, including in the message box text concatenation. The message wording stays identical. In the update check, `currVerson` actually holds the latest available version. Calling it `latestVersion` fixes a misleading name as well as the typo. The comparison with `CurrentPictureFilterVersion` keeps its `>` operator.

The riskiest rename is `GpSmodified` to `GPSModified`, along with the field `m_GPSmodified`. The property is public. It is read by the closing check in the geotag window, by the colour property that returns "GreenYellow" or "Transparent", and by `ApplyGPSChanges`. Every C# caller has to move together. I still need to search XAML for string-based bindings to the old name, because the compiler won't catch those. The property that returns the colour string is what the list probably binds to, but I'll check.

Testing mostly means confirming a clean build and unchanged behaviour. Setting latitude or longitude on a JPG or TIF should flip `GPSModified` and turn the row colour to "GreenYellow". `ApplyGPSChanges` should clear the flag only after the write returns. The save dialogs should still offer the source file's extension as the filter. The histogram search should still stop at `MaxSimilarPictures`.